The annotation classes read and write their PDF dictionary through a member named FormatSolution and regenerate their appearance through one named AllocateReference. Neither name says what it does. I want these members renamed to say what they do, so the polygon, polyline, square and rubber stamp annotations are easier to read and maintain, with no change in behaviour.

The PdfPolygonAnnotation constructor sets several entries on FormatSolution: Subtype becomes Polygon, Rect becomes 0,0,1,1 and C becomes red. It then sets annotationType and calls AllocateReference. In practice FormatSolution is the annotation's underlying dictionary, and AllocateReference rebuilds the appearance stream. The same pattern repeats in the square and polyline classes, and the rubber stamp class uses the same members, though its constructor does not call AllocateReference. So I am renaming the members on the base class to AnnotationDictionary and UpdateAppearance instead of adding wrapper aliases. Aliases would leave two names for the same thing, and the misleading ones would stay in use.

This is a pure rename. Every caller has to move together: the constructors, the property getters and setters that read C, IC, BS, Name and Vertices, and the places that rebuild the appearance. Otherwise the build breaks. The internal constructor that takes a PdfCosDictionary stays as it is. A test should confirm that a new polygon annotation still has Subtype Polygon, the default Rect and the red C, and that it still gets an appearance generated.